The importers and the connector interface don't agree on names. The importer code calls import file kinds by its own names: import as LFB, as a normal file, as MSG, PDF, office document, image, and text file. The enum in the wrapper only has the IMPORT_FILE_TYPE_* names, and it has no value for an attachment kept as an electronic file. Callers of GetFieldsByName, GetEntryListing and GetSingleEntry also have to build string arrays by hand. The importers should compile against the wrapper unchanged, and callers should be able to pass field and column names directly.

The import file type enum currently lists only the IMPORT_FILE_TYPE_* members, ending at IMPORT_FILE_TYPE_TXT = 7. The importers refer to the same kinds as ImportAsLFB, ImportAsNormal, Normal, ImportAsMSG, ImportAsPDF, ImportAsOfficeDocument, Excel, ImportAsImage, Image and TxtFile. I'll add these as aliases whose values are assigned from the existing constants, not from new numbers. That way any value already stored or passed to the SDK keeps its meaning, and a switch over the enum doesn't gain new distinct cases. The one truly new kind is an attachment kept as an electronic file. It needs its own value, and 8 is the next one after TXT. I should check that nothing already treats 8 as out of range, and that any mapping from this enum to the underlying SDK handles 8 instead of falling through. One edge case: because the aliases share values, ToString on those values may return either name, so anything that logs or parses the names probably needs a look.

For GetFieldsByName, GetEntryListing and GetSingleEntry, I'll mark the array parameter params. That lets callers pass names inline. Existing callers that pass arrays keep compiling. Implementations of the interface don't strictly have to repeat params, but I'll match them to keep it consistent. Overloads with the same leading parameters could become ambiguous, so those need checking.

Alongside this, other files adjust to the same surface. One caller now takes GetFields as an ICollection. The metadata token enum gains aliases of its own. One PDF exception handler delegate gets a fully qualified name to avoid a clash. A test should confirm each alias equals its IMPORT_FILE_TYPE_* counterpart, that ImportAsAttachment is 8, and that calls with inline string arguments compile and reach the implementation.